The member money test (deposit with a bonus ploy, withdrawal, overdraft repayment) repeats the same block three times: open the form, show it, swipe the card, type into a few boxes, press save and dispose. Only the form type, card number and box values change. The test file also keeps its own copy of a helper that reads a grid column into a list of strings, and another test class has the same helper. Please remove this repetition so each step reads as one line. The tests must keep checking the same balances, incomes and messages.

Today the money test has three near-identical lambdas. One is for FrmStoreMoney, one for FrmMoneyBack and one for FrmRepay. Each builds the form in a using block, calls Show, calls Swipe with the card, calls Set for one amount box and for txtPrintAmt, and then clicks btnSave. Two of them are passed to Run with Cash. The withdrawal one is passed without it, and its returned text is checked for "取款成功". The file already has a Fill helper that takes alternating name/value pairs and a button name and returns an Action<Form>. So most of each block is already written once, and only the open/show/swipe wrapper is repeated. Fill's declaration is also indented wrong, which makes it look nested in the test above it.

I want a small static helper that takes a Func<Form> to create the form, the card number and a params array of box/value pairs. It returns an Action that Run can take as it does now. Inside, it opens the form in a using block, shows it, swipes and then reuses Fill with "btnSave". Taking a factory rather than a form instance matters. The form has to be built inside the action, because Run probably runs it in its own context. Building it outside would change when and where the constructor runs. Returning an Action rather than calling Run inside the helper keeps each call site free to pass Cash or not, and to use Run's return value for the withdrawal message. That is why I don't fold Run into the helper.

One edge case is the pairing rule. Fill walks the array in steps of two while i + 1 < boxes.Length, so an odd trailing name is silently skipped. All three call sites pass even counts: the amount box and txtPrintAmt with their values. The order of Set calls stays the same as before, and the button is still btnSave. Swapping the var-inferred concrete form type for the interface-free Form base is fine, because Show and Dispose are all the wrapper needs. Swipe and Set already take Form.

The second duplication is Column(DataGridView, string). This file has a private LINQ version that casts rows and maps each cell value through Convert.ToString. The report/SMS forms test class has a private foreach-based version with the same signature. I'll drop the local one and make the other internal. Then I'll bring it in with a using static for that class, next to the existing using static for ConfigFormsTests. I should confirm that the foreach version builds its list the same way, by converting each cell with Convert.ToString, so that callers here comparing strings see identical values. Its body reads the same shape, but it still needs a look. I also need to check that no other test class now gets an ambiguous Column from two using static imports.

Nothing outside the tests changes. The other class's helper only goes from private to internal. The overload there that takes a form and a grid name keeps calling it unchanged.

For checking, the money test's assertions stay as they are and pin the behaviour. The balance goes to 220 after depositing 200 with a 0.1 offer scale, and the deposit income is 200. The withdrawal message contains "取款成功", the balance drops to 198 and the withdrawal income is -22. The overdraft goes from 50 to 20 and the repayment income is 30. The tests that use Column here should still pass with the shared helper. If they do, the refactor did not change what the forms receive or what the grids report.